The scream-on-auto-bite code in AutoBiteLogic casts the chosen scream and the click sound to AudioClip, although those fields probably already hold AudioClips. The casts add clutter and hide the real types. Remove the needless casting. What the player hears must stay exactly the same.

Right now the auto-bite code picks a scream from MainGameUIManager.screams with UnityEngine.Random.Range(0, screams.Length). The upper bound of Range is exclusive, so every index can be picked. It then casts the result to AudioClip and assigns it to SoundManager.soundToPlay, calls playSound(), and finally puts the click sound back, again with an explicit AudioClip cast. If screams is declared as an AudioClip array and clickSound as an AudioClip, both casts are redundant and only make a long line harder to read. I still need to check those declarations in MainGameUIManager. If either one is typed as a plain Object, dropping the cast will stop the code from compiling rather than changing what it does.

I am only dropping the two casts. The selection, the play call and the restore order stay as they are, and so does the comment about the exclusive bound. A check should confirm that the project compiles, that a random scream still plays on an auto-bite, and that later UI clicks play the normal click sound again.